Code that only needs the password-hashing helper, such as the self-test start or sign-in checks that open no forms, still forces a Windows Forms tooltip into existence. Under mono or without a UI this can probably fail or cost needlessly. Hashing should work without touching any Windows Forms object.

Compat holds two unrelated extensions: a static Pbkdf2 on Rfc2898DeriveBytes and a PlaceholderText property on TextBox that stores the hint as a tooltip. The tooltip lives in a static readonly field initialised inline with new(), so the type initializer builds a ToolTip the first time anything in Compat is touched, including Pbkdf2. A run that only hashes passwords, such as probably the --self-test start launched through mono, still pays for a WinForms component and its setup. If the type initializer throws, every later use of Compat fails with a TypeInitializationException, hashing included.

I will make the field nullable and create it on first use of the getter or setter with ??=. A Lazy<ToolTip> would also work, but it adds more than this needs. Placeholder text is only set on the UI thread while building forms, so the unsynchronised ??= is acceptable. Reading the hint before any setter has run now creates the tooltip too, which is harmless. Tests should confirm that the self-test start still ends with ALL CHECKS PASSED and exit code 0, and that the forms' placeholders keep working.